Saving tab-color settings currently fails silently. If the settings folder doesn't exist yet, or the write fails for any other reason, the user's choices are simply lost with no warning. Saving should work on a fresh setup, and any failure should be reported to the user.

Right now WriteJson serializes the settings and calls File.WriteAllText on AppConfig.Instance.Paths.TabColoring. The whole body sits in a catch (Exception) with an empty block. File.WriteAllText won't create missing directories, so on a machine where the settings folder was never made, every save throws. That exception is swallowed and nothing gets persisted. I'll call Directory.CreateDirectory on Path.GetDirectoryName of that path right before writing. It is a no-op when the folder already exists, so there's no need for an existence check first. In the catch I'll capture the exception and show its message through MyMsgBox, which means adding the LanvoRo.LanvoRoMessageBox using. I'll also update the doc comment, since it currently documents the silent behavior.

The background handler is changing too. It now repaints panes whenever ReadJson advances _lastReadTime, not only when the tab count or the active tab differs. That matters because a successful save will now actually reach the reader. Tests should check three things: a save into a missing folder creates the folder and the file, a failed write produces the message instead of silence, and a rewritten file triggers a repaint even when the tab count stays the same.